After the services are cleaned up, whether at the end of the service loop or during a rebuild on a transport switch, work posted to the Unity main thread stops running. The services that start next and the shutdown event both depend on it. The main-thread scheduler should keep working through a cleanup.

CleanupServices detaches the pipe handler, cancels any pending login and awaits the PreDispose task. It then calls Cancel on UnityMainThreadTaskScheduler.Default before clearing _serviceManager and disposing the provider. That scheduler is a process-wide default and does not belong to one set of services, so cancelling it here cuts off everything that follows. On a transport switch the cleanup is not awaited, which means the rebuilt services can start while the shared scheduler is being cancelled beneath them. The shutdown event probably posts through the same scheduler, so it breaks too.

The fix is to leave the scheduler alone during cleanup and update the doc comment to say it keeps running. I considered recreating or resetting the scheduler instead, but it is a shared Default instance and that adds churn for no benefit. Whatever shuts the app down for good may still need to cancel it. That needs a look in the other changes. A test should run a cleanup and confirm that work queued to the main-thread scheduler afterwards still runs.